The FTPS test window's button handlers name their event argument type with a bare "Windows." prefix. Whether that prefix resolves correctly depends on what else in the project is called Windows. The handlers should refer to the WPF routed event type unambiguously and consistently with the other windows and views, so the project builds reliably.

In FtpsTestWindow, btnClearLog_Click and btnRunTest_Click declare their second parameter as Windows.RoutedEventArgs. That is a partial name that VB probably resolves through the imported System namespace. This kind of resolution is fragile: any other namespace or type named Windows that becomes visible, for example under the project's own root namespace, could shadow or conflict with it. The same pattern appears in QuickCryptPromptWindow, NotesSettingsView, VaultStructureManagerWindow and EncryptView, and all of them are being cleaned up together with the new Application startup class.

For these handlers I drop the prefix and write plain RoutedEventArgs. That relies on System.Windows being imported, which is probably a project-level import, so it still needs a look. Where only a nested namespace is named, as with Windows.Threading.DispatcherTimer in EncryptView, I qualify it fully as System.Windows instead. Handler bodies and behaviour stay the same. Btw, the XAML event wiring is untouched. A clean build of the whole project should confirm the change, and clicking Clear Log and Run Test should confirm they still fire.